The NVR server test fixture can record only one clip: a single recording of CLIP_CAMERA at CLIP_TIME, written while the datapath is set up. A test that exports a clip needs footage at a time of its own. The day tables are process-wide and keep the clips of every earlier fixture's datapath, so an export at the shared time can pick up stale entries. This blocks a transfer test that records footage a day later, exports it as a V2 bookmark created "later", and downloads the result. Tests need a way to record a further clip of the camera at any chosen time, into the same datapath.

Today the datapath setup method creates a uniquely named data directory. It builds an IORequestGroup and a SynchronousDatabaseHandler as locals and creates the datapath. It then records exactly one clip, five JPEG frames 100 ms apart starting at CLIP_TIME, with VideoBuilderAndIndexer into a "clips" folder. It registers that clip through VideoDatabaseHandler with a 400 ms span. Finally it polls GetDates up to 200 times, 100 ms apart, until CLIP_TIME's date appears. Everything a second recording would need (the group, the clips folder, the database handler) goes out of scope when the method returns.

The need comes from the new transfer-manager test. It wants a clip one day after CLIP_TIME, so it gets a day of its own rather than sharing one with clips that earlier fixtures left in the process-wide day tables. The fixture has no way to add footage after setup, so I have to open that path up.

I'll keep the IORequestGroup and the clips folder path as fields. Then I'll move the recording and registration into a public WriteClip(DateTime time) method, parameterised on the start time in place of CLIP_TIME. Setup calls WriteClip(CLIP_TIME), so existing tests see the same single clip at the same time. I considered storing the SynchronousDatabaseHandler as a field too. But the setup only needs it once for CreateDataPath, and the poll can build a fresh handler on the group each pass. The change would be simpler if tests built clips themselves, but that would copy the property-bag wiring (OUTPUT_FILENAME, STARTTIME, ENDTIME, TOTAL_FRAMES, RESOLUTION, CAMERAID, CODEC, FILESIZE) into every test. A method on the fixture keeps that in one place. The camera, frame size, frame count and codec stay fixed. Only the time varies, which is all the test needs.

Edge cases to watch. The poll now waits for time.Date, so a clip on a new day blocks until that day is listed. If the day never appears, the loop still gives up silently after its 200 tries, as before. Calling WriteClip for a date that is already listed returns at once, which is fine because AddToDatabase is asserted successful first. Each builder run writes a new output file into the shared clips folder, so repeated calls probably do not collide, but the file naming inside VideoBuilderAndIndexer needs a look.

The test that uses this calls _server.WriteClip(CLIP_TIME.AddDays(1)). It then attaches a fast clip bookmark over that window and sets a create delay a couple of seconds ahead. It checks that the export is scheduled and not busy, polls until it completes, and asserts that the exported file's write time is not before the create time. Then it downloads the file. That pins down both the new fixture path and the delayed-export behaviour. Existing fixture consumers should be rerun to confirm the default clip is unchanged.